When ProfileTimer starts, it does not reliably bring the phone into the right state. Its timer starts before config.xml has been read. When the next event is a session's activation, the device is left in whatever state it was in instead of the configured defaults. The program also needs a proper entry point, and it must build off the device so its start-up can be tested.

Today Startup calls StartTimer right after the day label timer, before XmlReader has parsed config.xml and filled tvTimerProfiles. Anything StartTimer relies on, probably the timerUpdateInterval and the day's sessions, is not loaded yet at that point, so the first scheduling can be wrong. I will move StartTimer to after the config-parsing loop and before the day-of-week profile selection. I am not keeping an early start with a later restart, because that would add a second path. In the event logic, the branch that sets NextEventTime to m_CurrentSession.Activate means we are outside a session and waiting for it. In that case the defaults should be applied, so I will call SetDeviceDefaults there.

The form needs a [STAThread] Main that calls Application.Run on frmUI. When building off the device, System.Windows.Forms brings its own PowerState, so I will alias it to Win32.PowerState to avoid the clash. Tests should cover two start-up cases: starting inside a session applies its sound settings and queues its end, and starting before a session applies the defaults. They should also check that the tree and labels are filled once the donation notice is answered.